Oglok and Sicbo table tests never check that a bet stops at a cell's per-cell limit. Once a cell holds the most it may, adding another chip or doubling the bet should send nothing more, and the confirmed total should stay at the limit. We need a test that covers this for both games, so a regression in the limit handling gets caught.

Today the NumberRoundTests helpers Oglok() and Sicbo() build a NumberTable with only the game id, so every table test runs under whatever default limit and betting time the table gets. That leaves no way to set up a cell small enough to fill in a few clicks. I am giving both helpers optional maxBet and betSeconds parameters, defaulting to 1000000 and 4, and passing them through to NumberTable. The existing callers keep their behaviour, and I avoid writing a separate factory per test. A 30-second window leaves time for the clicks and confirm.

The check lives in one helper that both games share. It waits for CurUniqueId, picks the chip button at index 1 (assumed to be 5000), clicks the cell twice, and waits for CurUnConfirmChips to reach 10000. It then tries one more chip and the double button, and confirms. The test should pin down that CurConfirmBetChips ends at exactly 10000, that message 1 is sent twice, and that message 6 (probably the double) is never sent. Oglok uses cell index 2 and Sicbo uses index 0. The chip value and which message each code means still need a look.